Stepping the engine forward by a number of frames is written out twice: once inline in the "wait" command handling, and again as a private helper in the job tests. The tests should advance frames exactly the way the program's "wait" command does, so the two can't drift apart.

Today the command loop handles "wait" with an inline loop that calls Engine.Step (1) once per frame, counting down from the parsed argument. The test class JobTests has its own private static Wait that does the same countdown. The behaviour matches now, but they are two copies. If one changes, say to step differently or to check state between frames, the tests would no longer match what a "wait" script does. A zero or negative count steps nothing in both copies, and it should stay that way.

I'll move the loop into a public static method on Program, next to Drive and Level, which the tests already call. The "wait" case will call it, and the test-local helper goes away. Every test call becomes Program.Wait. The existing timing tests (level passed, level failed once, pause holding the clock) then pin the frame counts through the shared method. A failing case would show up as an off-by-one on when a dialog appears.